The hand-written render tree in the TimeLanes component uses double-underscore names for its lambda parameters: the element and component reference captures, and the builder for each virtualized lane row. These names are hard to read and don't match the naming in the rest of the class. The nested row builder is especially easy to confuse with the outer `builder` when editing. Please give these parameters plain, descriptive names so the rendering code is easier to read and maintain. The rendered markup, sequence numbers and behaviour must stay exactly the same.

The component builds its render tree by hand in C#. The outer method works on `builder`. Three reference captures bind their argument to a parameter called `__value` and assign it to `_frame`, `_room` and `_tooltip`; the tooltip one casts to `Tooltip?`. The `ChildContent` handed to `Virtualize<TimeLanesDrawnLane>` is a `RenderFragment<TimeLanesDrawnLane>`, and its inner lambda takes a builder named `__builder2`. That builder writes each lane's group div, its heading and caption, and one option span per item, with ids, aria attributes, style and click handlers.

The problem is readability, not behaviour. Double-underscore identifiers look like a reserved style, and their intent is unclear to a reader. `__builder2` says nothing about what it builds. It is also one character pattern away from the outer `builder`, which makes a real mistake easy. If someone writes to the outer builder inside the row fragment, the markup lands in the wrong tree and sequence numbering breaks. That would compile fine and only show up at runtime.

I'll rename the captures' parameter to `value`. That is the ordinary name for a single-argument setter lambda, and each body is only an assignment, so nothing more descriptive is needed. For the row fragment I'll use `laneBuilder`. I considered reusing `builder` so the inner and outer code read the same. But that would make the inner lambda's parameter collide with the enclosing method's `builder`, and even where the compiler allowed it, it would hide exactly the distinction I want to make visible. `laneBuilder` ties the name to the `lane` parameter already declared on the fragment and marks the scope clearly. I'm not extracting the row into a separate method here. That would change more than naming and could affect what the closures capture, such as `tipped` and `this`.

For edge cases, I need to confirm that no local or field access in the enclosing render method is already called `value` or `laneBuilder`. A clash would either fail to compile or quietly shadow something. Inside the fragment the existing locals are `items`, `item` and `index`, and the lambda parameter is `lane`, so `laneBuilder` does not collide with them. The tooltip capture still needs its cast to `Tooltip?` after the rename. Every sequence number stays as it is: 0 through 32 inside the row, and 13, 22 and 75 for the captures. Renumbering would change how diffing matches frames. The `SetKey` calls on lane and item keys and the markup-content whitespace at 13 are untouched.

Every use of `__builder2` inside the fragment has to change together, including the conditional caption block, the loop body and the three closing `CloseElement` calls at the end. Missing one would not compile, which is helpful, because the compiler will catch any leftover. Nothing outside this file should refer to lambda parameter names, so no other file needs to change. The `.razor` markup, if there is one alongside this partial class, probably still deserves a look for consistency.

Since the output should be identical, tests should pin down the rendered structure rather than anything new. Each lane should render as a group with its label and optional caption. Each item should carry the expected id, role "option", `aria-selected`, and `data-time-count` only when the count is greater than one. The frame, room and tooltip references should still be captured, for example by checking that the tooltip's id appears in `aria-describedby` for the tipped item. Any existing render snapshot should be unchanged.